The simulation evaluators refer to the nondeterminism resolution values by the old names `Maximise` and `Minimise`. The resolution values are now named `Maximum` and `Minimum`, so this confidence-interval value estimator no longer matches them and needs to catch up. What it reports must stay exactly the same:

- which comparison verdicts it demotes to "undecided" under scheduler sampling,
- the "max."/"min." prefixes on the estimate and interval labels,
- the note saying whether the result is a lower or an upper bound.

All evaluators should use the one set of names so the simulation code builds and reads consistently.

This estimator checks `ndRes` against `NondeterminismResolution.Maximise` and `Minimise` in three places. The first is in the decision path. There, a verdict is dropped to null, which is reported as "undecided", in two cases: when maximising and the result equals whether the operator is `Less` or `LessEqual`, and when minimising and it differs from that. The second place is where labels are built. The "Estimated … value" and "Confidence interval" labels get "max. " or "min. " (or "Max. c" / "Min. c"). The third is the "Scheduler sampling" note, which states "lower" for the maximum case and "upper" for the minimum case.

The resolution members are being renamed to `Maximum` and `Minimum`. The probability estimator and the SPRT evaluator are moving to those names in the same way, so this file has to follow or it stops compiling against the enum. I could keep the old spellings alive as aliases on the enum instead. That would leave two names for one meaning across the evaluators, and comparisons using either would read inconsistently. A straight rename of every reference is simpler.

The logic itself must not move, and the only real risk is a slip while retyping the conditions. The decision check uses `==` for the maximum case and `!=` for the minimum case; that asymmetry is what encodes "a sampled max can only be understated, a sampled min only overstated". Both arms must keep their direction. The label ternaries test only for the maximum case and fall through to "min." otherwise. That is correct as long as the enum has exactly two members; I should probably confirm the enum did not grow a third value alongside the rename. Every use of `ndRes.Value` sits behind an `ndRes.HasValue` guard, and those guards stay as they are.

I still need to look at the rest of the project for remaining uses of the old names, such as parsers, configuration, and any text that maps user-facing keywords onto these members. Those must be updated too, or the build or the mapping breaks. A test should pin down the behaviour. For each resolution and each operator, it should check which certain verdicts become "undecided". It should also assert the exact label texts and the lower/upper bound wording, so that the renamed comparisons are shown to still pick the same branch as before.